The scene builders each set the private fields that a scene normally serializes with their own reflection code: the enemy-wave panel setup has a local helper, and the mech setup repeats the lookup inline. These copies drift apart. All scene builders should set serialized fields one shared way, with no per-file reflection.

Right now the enemy-wave setup wires the `EnemyWaveInfoPanelController` through a private `SetSerialized` helper. The helper looks up the field on `target.GetType()` with NonPublic|Instance and sets it, which is why this part of `Scenes` imports `System.Reflection`. The mech setup does the same job inline, calling `typeof(EntityActionController)` to reach the protected `equippedGadgets`. A lookup on the runtime type does not return private fields declared on a base class. So the local helper would still cover that case, since `equippedGadgets` is protected rather than private, even though the mech code looks the field up on the declaring type. The tests are also folding their own scattered static resets into `TestGame.NewProcess`, so this belongs to the same cleanup.

I'll drop the local helper and call one shared `Serialized(component, field, value)` from both scene builders. It is called unqualified, so it needs to live on `Scenes`, probably in another part of the partial class. That helper does not need to search base types for the `equippedGadgets` call to still work, because that field is protected. After that, the `System.Reflection` import here is no longer needed.

A test should pin down two things. The wave panel still gets its spawner and its `TextEnemyWaveInfo` text. The mech's action controller still holds the three gadgets.